Several members of the Army class still use generic local variable names such as num, flag, current, list, agency, service, service2, service3, propertyValue2, worldPosition2 and mapBoostInfo2. These names say nothing about what the variables hold, so anyone reading the infiltration bits, ice-walking check, action point check, naval checks, teleport, colonize handling, weather update or map boost sync has to trace every assignment to follow the logic. I want these locals renamed to describe their contents. Behaviour must not change at all: same results, same events, same order of calls.

The Army code works, but its locals are placeholders. In the infiltration-bits getter, num collects the empire's ArmiesInfiltrationBits and may OR in the bits of the city empire of the aspirate target. service and service2 hold the game service and the entity repository, and value holds the looked-up target. Elsewhere the same pattern repeats: flag means "every unit has the ice walker tag", propertyValue and propertyValue2 are the maximum and spent action points, agency is a DepartmentOfScience in one method and a DepartmentOfDefense in another, and worldPosition2 is the position before a teleport. When the same name means different things in different methods, it is easy to misread what each value is for.

The fix is a pure rename, each local named after what it holds. Examples: infiltrationBits, gameService, gameEntityRepositoryService, aspirateTargetEntity, allUnitsWalkOnIce, maximumActionPoints, actionPointsSpent, departmentOfScience and departmentOfDefense, previousWorldPosition, worldPositionningService, visibilityService and weatherService. In the map boost sync, list becomes unitBoostNames, since it is the union of boost names applied to units. The foreach variable current in the naval checks becomes unit, and the counter num becomes unitCount. I considered going further, for example replacing the count loop in the naval property with a LINQ Any/All, or folding the boost diff into set operations. I'm keeping this to renames because those rewrites could subtly change evaluation order or empty-army results. The comments above these blocks describe behaviour I don't want to touch: an army with no units is not naval, yet passes the ice-walker and seafaring checks.

I need to watch for collisions. In the teleport method, the parameter is already called worldPosition and the field this.worldPosition, so the old local needs a name distinct from both, and previousWorldPosition is. In the boost sync, mapBoostInfo and mapBoostInfo2 live in separate sibling blocks: one inside the add loop's if, the other inside the removal loop. Both can be called mapBoostInfo without shadowing. The loop indices i, j and k stay as they are. In the colonize handler, the local region already has a clear name and stays. In the method around line 739, the service locals started at service2 with no plain service, so renaming them to gameService and weatherService is fine as long as nothing else in that method already uses those names. I'll check the full method body before saving.

All the renames are local to their own method or property. No public members, parameters or serialized names change, so no other file needs edits. The pathfinding context calls, MapBoostChange event raising and TogglePrivateers call keep the same arguments in the same order.

The name unitCount in the naval property is slightly generous. The loop returns false early on any unit that is neither seafaring nor a transport ship, so the counter only reaches the full count when every unit qualifies. The name still reads correctly at the point where it is compared with zero.

For verification, existing behaviour should be pinned rather than new behaviour. A test could check these cases. An empty army is not naval but passes the ice-walker and seafaring checks. An army aspirating a point of interest whose city belongs to another empire gains that empire's bits, and gains nothing when the city is its own. A boost sync from {A,B} to unit boosts {B,C} raises one Add for C and one Remove for A. A teleport passes the prior position to OnWorldPositionChange. Beyond that, a clean compile with no new shadowing warnings is the main check.